The queue class still exposes cryptic single-letter aliases (`a`, `A`, `aM`, `an`, `aN`) next to its descriptive methods. Callers such as the value-provider stages use them, which makes the code hard to read. Everything should call the descriptively named queue methods, and the aliases should disappear.

In this file, three completion paths remove the stage's completion token from `GetRunSpace().ParentQueue` by calling `a(...)`. That alias only forwards to `RemoveItem(item)`. The queue class also has `A`, `aM`, `an` and `aN`, which forward to `InsertItem`, `GetItemList`, `Refresh` and `ClearStatistics`. Each of those already has a readable twin such as `Remove`, `Enqueue`, `Items` or `NotifyAvailabilityChanged`. The short names tell a reader nothing, and there is no reason to keep two entry points for the same operation.

I will call `RemoveItem` directly rather than the `Remove` wrapper. It is the real method, so later edits to the queue won't have to chase yet another layer. Behaviour stays the same: the ordering of `SetCompleted(true)` against the removal is unchanged in each path.

Dropping the aliases from the queue class means every caller has to move in the same step, or the build breaks. That covers the agent statistics, the capacity tracker, the transporter reservation code, the transfer function base, and probably other files, so I'll search for any remaining uses. The compiler is the main check here. Existing tests for token completion and queue removal should keep passing unchanged.